The view model that builds recolored CAS packages is harder to read than it needs to be. The compression call is given a bare number in several places, and the DDS image type check uses a decimal literal that does not match how resource types are usually written. The red/blue channel swaps and the color-packing helper also carry needless temporaries. I want this code tidied so the intent is clear at a glance, with no change at all to the packages or images it produces, so later edits are less error-prone.

Today every place that adds a resource to the output package calls Compress with the literal 0x5A42: the default swatch, the CASP entry in both save paths, the DDS images and the two other per-key branches in the key-table loop. A reader has to know from memory that 0x5A42 means ZLib. The ResourceEntry type probably already offers a named value for this. I still need to look at its declaration and confirm it equals 0x5A42 before I swap it in, because a different value would silently change the output format.

The DDS check compares curKey.Type against 11720834 in decimal. Resource types are normally read and looked up in hex, so I will write it as 0xB2D882. I have worked the conversion out: 0xB2 times 65536 is 11665408, plus 0xD882 which is 55426, gives 11720834. The comparison stays exactly the same; only how it reads changes. I am not bringing in a named constant for the type here, because I don't know if one exists. A hex literal plus the existing comment is enough.

Three loops swap byte 0 and byte 2 of each four-byte pixel, for the swatch image, the selected texture and the output buffer. Each one saves both bytes into tmp and tmp2 and then writes them back. Only the first byte has to be saved before it is overwritten. Byte i+2 can be read directly into position i, and then tmp goes into i+2. That is the same swap with one fewer local. The order matters: image[i] must be copied into tmp before it is overwritten, and that line stays first. The loop bounds, a step of 4 up to the array length, stay as they are. The stride and PixelFormats.Bgra32 passed to BitmapSource.Create do not change.

DecodeColor sets a local to zero, overwrites it at once with the packed ARGB value, and returns it. I will return the expression directly. The shifts and the uint cast are kept exactly, including the use of addition and not bitwise OR, so any existing behaviour with the high alpha bit carries over unchanged.

I am deliberately not refactoring further. The three swap loops could be pulled into one shared helper, and the repeated "make entry, compress, add" sequence could be folded into one method too. Both would widen a change meant only for readability and touch control flow across the save paths. I will keep each edit local and able to be checked by eye. Nothing outside this file should need to change, as long as the named compression value is already public on ResourceEntry.

To test this, I would compare the output before and after: save a package through both save paths from the same source item and check the result is byte-identical. That confirms the compression type and the DDS branch are chosen as before. For the images, I would check that a known pixel with distinct R and B values comes out with its channels swapped exactly once, and that alpha and green are untouched. For DecodeColor, I would check a few colors, including one with full alpha, against the packed values the current code returns.